On the podium pages, the athlete's name, nation and final time (and the same fields in the staff podium block) are vertically centred by borrowing an unrelated row-height constant. A comment explains that this constant happens to equal half of the 160 px podium row. If either height is ever changed, podium text will silently drift off-centre. I want podium text centring to follow the podium row height itself, so it stays centred whatever the podium row height is. Output at the current sizes should not change.

Today every podium text draw computes its vertical position as row_y + ROW_HEIGHT_PODIUM_D - size.Height / 2. This applies to the name, nation and time in the athlete block, and to the name, nation and time in the staff block further down. The only justification is a comment above the first name draw. It says ROW_HEIGHT_PODIUM_D, 80, is used as half of the 160 px podium row to centre the text. So centring depends on a coincidence between two constants. ROW_HEIGHT_PODIUM_D is presumably a row height for some other layout. Nothing ties its value to the podium row. Retuning it for its own purpose would shift all six podium strings, and changing the podium row height would leave them centred on the old height.

The fix is to state what is meant: half of ROW_HEIGHT_PODIUM. I could add a separate half-height constant, but that recreates the same two-values-to-keep-in-sync problem. Keeping ROW_HEIGHT_PODIUM_D and adding a stronger comment documents the coupling without removing it. Writing (ROW_HEIGHT_PODIUM / 2) inline at each call derives the offset from the one value that should drive it. Once the code says it directly, the explanatory comment is no longer needed and can go. The clip comment about the 814 px width stays, since it concerns horizontal layout.

One edge case matters. ROW_HEIGHT_PODIUM is probably an int, so the division is integer division. At the 160 px height the comment gives, the result is exactly 80, so the rendered position does not move. An odd row height would truncate by half a pixel, which is harmless for text placement. The subtraction of size.Height / 2 still happens in float, so the final y stays a float as DrawString expects. I need to update all six call sites, three in each block, so the staff rows and athlete rows keep matching. ROW_HEIGHT_PODIUM_D is probably still used by its own layout elsewhere in the file. I should check that before deciding whether it can be removed, but that is a separate question.

A test, or a rendered comparison, should pin down two things. First, for a podium row at some row_y, each of name, nation and time is drawn at row_y + ROW_HEIGHT_PODIUM / 2 - size.Height / 2, and pages rendered at the current constants are pixel-identical to before. Second, changing ROW_HEIGHT_PODIUM_D must no longer move podium text, while changing ROW_HEIGHT_PODIUM keeps it centred in the new row.